The DORVOLOR WPF source files open with long using lists. Many of these namespaces are never used, such as WebView2, HttpClient, JSON, animation and threading. This clutters every file, hides the real dependencies and produces IDE warnings. Each file should import only the namespaces it actually uses.

This file currently imports a wide set of namespaces: System.Linq, System.Net.Http, both System.Text.Json namespaces, Controls.Primitives, WebView2 Core and Wpf, Interop, Animation, Effects, Threading, and two LiveCharts.Wpf namespaces. The code that remains probably relies only on System, the core WPF namespaces (Windows, Controls, Media, Shapes, Input) and LiveCharts with LiveCharts.Defaults. The other imports look like leftovers copied between partial-class files. The same pruning applies across the other DORVOLOR files, including aliases like TextBox, MenuItem and Formatting and the static import of MainWindow, wherever they are no longer referenced.

I'm removing only what is unreferenced rather than reorganizing or sorting the lists, so the cleanup stays behavior-neutral. The risk is in extension methods and type names that resolve only through an import. LINQ calls, for example, silently need System.Linq, and a name like Path or TextBox needs its alias to avoid ambiguity. So I keep the aliases the remaining code still needs. The real test is a clean build with no new errors, followed by a quick run of the windows and charts. No unit test is needed.